The UCLogin screen, like several other UI classes, carries small redundancies that analyzers and IDEs flag. It casts the result of Object.Instantiate to GameObject even though the argument is already a GameObject. It also compares a boolean to true inside its category filters. Nothing behaves wrongly, but the noise hides real warnings and makes the code harder to read. The code should express the same logic without these redundancies, and behaviour in the category screens and the registration flow should stay exactly the same.

In UCLogin, two methods build category items by cloning uiPerfect.itemObj or uiCategorie.itemObj with Object.Instantiate and then applying "as GameObject". Two handlers later collect the chosen categories with FindAll(c => c.Selected == true). Since itemObj is probably typed as GameObject, the generic overload of Instantiate is probably already chosen and already returns GameObject, so the cast does nothing. Selected is probably a plain bool, so comparing it to true is a no-op. If Selected turned out to be a nullable bool, removing "== true" would no longer compile, so I should check its declaration before relying on that.

The fix is to drop the cast and the comparison and leave everything else as it is: parenting, the localPosition formulas, the _List null and Count checks, and the comma-joined categoriesIds string. I could have used an explicit Instantiate<GameObject> call or cached the casts, but that adds churn for no gain. One risk is that itemObj is declared as Object somewhere. In that case the non-generic overload would be chosen, and removing the cast would become a compile error instead of a silent change, so the compiler catches it.

The same pattern shows up elsewhere, and I'm cleaning it up in the same pass. That covers UCLoginEng's two FindAll calls, the anonymous delegate in zhanghaoxinxi, and the Instantiate calls in SubUserView, SetInfoControl, Suggestions and PopPayView, where the last one uses a parenthesized cast. The result should compile with no behaviour change. A quick manual check should confirm that the category grid still lays out correctly and that the selected IDs are still submitted.